The wait dialog in MonCtrlLib is hard to read because its private members have meaningless or misleading names. The label that shows the info message is called Label1, the panel holding the abort button is panel2, and the field holding the background worker is named Thread, the same as the type it holds, so code like "Thread.IsAlive" looks like a static call. A local in ShowModeless called _TimerValue looks like a field and holds no timer. I want these given descriptive names, with the dialog's runtime behaviour and appearance left exactly as they are.

The dialog holds four controls and a worker thread as private fields. ShowModeless starts a Thread built from the caller's ThreadStart, shows the form, then loops while the thread is alive. Each pass calls SwitchToThread, copies InfoMessage into the label, pumps DoEvents, and compares a saved second-of-minute value with DateTime.Now.Second to decide when to refresh the progress bar. Abort_Click checks that the thread exists and is alive, asks for confirmation through messageWindowService, and on Yes aborts the thread, hides the form and sets Aborted. OnDisplayText, wired to Load, also pushes InfoMessage into the label.

Nothing here is functionally broken. The problem is readability. The field "private Thread Thread" shadows the System.Threading.Thread type inside the class. "Thread = new Thread(tsDelegate)" and "Thread.Abort()" compile, but a reader has to stop and work out whether Thread means the field or the type every time. Label1 and panel2 are designer defaults that say nothing about what the controls do. _TimerValue uses the underscore-field style for a local, and it holds a second number, not a timer. I will rename the fields to workerThread, labelInfoMessage and panelAbort, and rename the local to startSecond. Before I settle on that last name I need to check the rest of the loop body. If the value is reassigned after each progress refresh, "start" is only true the first time and a name like lastSecond might fit better.

The control fields live in InitializeComponent inside this same class, so every use is in this file. The declarations, the construction, the property assignments, the designer comments, the Controls.Add calls and the SuspendLayout/ResumeLayout pair on the panel all have to move together. I am deliberately keeping the Name strings as "Label1" and "panel2". A control's Name is visible at runtime, for example through Controls.Find or Controls["Label1"]. A localizable .resx may also key entries on those names. Changing the strings is a separate, riskier decision, so the Name properties stay as they are and only the C# identifiers change. I still need to check for a .resx next to this form with keys on the old field names. If the designer regenerates with mismatched names, it could rewrite InitializeComponent.

I am leaving the other names alone: Button_Abort, ProgressBar (also a field named after its type, but a less confusing case), and the underscore-prefixed backing fields. Renaming them would widen the change without removing the specific confusion I am fixing. They can follow separately if wanted. All the fields touched are private, so no caller outside the class can break through normal compilation. The exception is reflection: any test or tool that reads "Thread", "Label1" or "panel2" by field name would stop finding them, and I should search for that.

Behaviour has to stay the same on every path. That covers the null and not-alive early returns in Abort_Click, the abort-hide-Aborted sequence after a Yes answer, the label update both in the loop and on Load, and the layout order of panel, progress bar and label. Since only identifiers change, any difference would come from a missed reference. A missed reference to Thread would not compile, because it would resolve to the type and fail on member access, so I will build and read the compiler errors rather than assume the rename is complete.

A test should pin down that, after Load, the info-message label shows the current InfoMessage when one is set, and otherwise keeps "Busy switching input...". It should check that the form still contains controls named "Label1" and "panel2", and that Button_Abort is inside the panel. For abort, a long-running delegate plus a stubbed messageWindowService answering Yes should leave Aborted true and the form hidden. Answering No should leave the worker running.